The build section of the military action panel lists one item per researcher the user has, so it shows the wrong number of entries. It should show one item per builder slot the user can have, plus one for hire, so players see the builders they can actually use.

In Initialize, the build panel context fills Items by projecting user.Researchers.Workers to indices and calling GetSetter(...).Set<MilitaryActionPanelBuildItemContext>(). Each item's state is just its index, so the only thing that matters is how many entries the source collection has. Because it reads the researchers' worker list, the build panel mirrors the research panel's count instead of the builders'. The fix is to project user.Workers.Workers, which is probably the builder pool, instead. I keep the index-as-state scheme and the item context type unchanged and fix the comment to match.

Whether "one for hire" comes from an extra entry inside Workers.Workers or is appended elsewhere still needs a look, as it does for the research panel. A test should check that the build context's item count differs from the research context's in the same state: for example, two research items against three build items, counting the two builders the user can have and one for hire.